This test file asks the server for a member's id with a hand-built F000 login post and indexes into the reply itself, and it checks that the website label is absent by searching the phone's screen dump text. Both are brittle and repeated across tests. Tests should read as plain intent, using shared session helpers.

Right now ReportItem posts srvcID F000 with the phone and the password "secret". It then digs the id out of r_data/result by index. The other test files need the same lookup, so I want one place for it. AppSession is getting a MemberId(phone, password = "secret") that makes the same post and reads the same path. Here I just call app.MemberId(phone), and the default password keeps the behaviour as it is.

The ViewMoreDetails test checks that lblWebSite is missing with Assert.DoesNotContain against Phone.Screen.Show(app.Phone). That compares text, not elements. I'd rather ask the session directly. The new Shows(name) helper tries Screen.Find and returns false on InvalidOperationException. With it, the assertion becomes Assert.False(app.Shows("lblWebSite")). The new directory tests use the same helper for missing Chat and calendar items. What still needs pinning down: Find should fail with that exception for a hidden or absent element, not with some other error.